Two failures in core startup. Creating a cloud storage under a name that is already registered should fail with "Cloud Storage already exists", but the check looks in the wrong place. A failed initial scene load crashes when no progress listener is set.

In initCloudStorage the duplicate-name guard checks this.cloudEncStorage.ContainsKey(name). The storages created by name are probably kept in encStorage, so the guard looks at the wrong dictionary. A second init with the same name then silently builds another CloudStorage2 instead of throwing. The smallest fix is to check encStorage, the collection the names actually live in. I still need to confirm that this method registers into encStorage further down, and that no caller depends on reusing a name.

In the initial scene load callback, success clears initialSceneLoaderProgress, but the error branch calls it as a delegate without checking it. If the caller gave no progress callback, or it is already null, a load error becomes a NullReferenceException inside the callback and hides the real error. I add a null check in that branch only. Tests should cover a failing initial scene load with no progress callback, which must not throw, and two inits with the same name, where the second must throw the "already exists" exception.